Pasting clipboard data into a DataGrid column misbehaves when the pasted block is longer than the real rows left below the target cell. The paste runs on into the new-item placeholder row and tries to write a value there. Also, in the tab-separated paste path, a column whose clipboard binding path names no property on the row type is not caught up front. A paste should stop cleanly at the last real row and do nothing for an unknown property, in both paste paths.

There are two paste branches. One splits CSV-style text into lines and tabs. The other handles the plain rows path. Both walk `items` starting at `indif` and write into each row's item. The second branch already returns early when `type.GetProperty(columnbind.Path.Path)` is null. The CSV branch has no such check, so a bad binding path probably fails later when the property is used. Neither loop looks at what the item is. The grid's new-item placeholder sits at the end of `items`, and its `ToString` gives `weibangdinghangzi`. Once the paste runs past the real rows, the code tries to set a property on that placeholder. The existing comment already says placeholder rows are skipped when copying, so paste should respect them too.

I'll add the same null-property early return to the CSV branch and update the second branch's comment to say the two now match. In each loop, right after fetching the item, I'll return as soon as its `ToString()` equals `weibangdinghangzi`. I'm stopping rather than skipping with continue because the placeholder is the last row, so nothing real follows it. Rows already written stay written. A test should paste more lines than there are remaining real rows and check that the real rows update and no error occurs. A second test should check that a binding path with no matching property leaves every row unchanged.